The connection-type panel logic in FRM_SensorCollection does not compile. The Select Case qualifies its values through `channel_specification.CONNECTION_TYPE`, but no type in the project defines that enumeration. The form should build again and keep showing the file, password and Yieldpoint panels for the same choices as before.

The handler takes `CBX_CONNECTION_TYPE.SelectedIndex - 1`, because the first list entry is "none", and matches the result against the connection-type values. None and LOCAL_FILE set FLAG_ACCESS_FILE. AGD3000 sets FLAG_ACCESS_PASS. Yieldpoint sets FLAG_ACCESS_PASS and FLAG_YIELDPOINT_TYP. An index that matches no case hides all three panels. The build breaks because every case names `channel_specification.CONNECTION_TYPE`, and nothing defines `CONNECTION_TYPE` under `channel_specification`. I am adding `CONNECTION_TYPE` at the DEEPEX2014 namespace level with the four members these callers use, and the cases will name it directly. This matches how most of the other Select Case blocks in this change drop their qualifiers, such as `eUnitSystem` and `clsPileType`.

The enum's member order sets its values: None, AGD3000, LOCAL_FILE, Yieldpoint. I can't see what order the combo box lists its entries in, so the mapping from index to panel could change. I still need to check the CBX_CONNECTION_TYPE population code. A test should select each entry and assert which flags are set. It should also check that the "none" entry (index 0, which gives -1) matches no case and hides all three panels.